The bird state classes keep their owning bird in a field with the one-letter name `d`. The name says nothing about what it holds, and it breaks the `m`-prefix convention used by the other members (`mAnimation`, `mStateId`, `mDef`). That makes the attack and explosion states harder to read. Rename the field to something descriptive across all bird states, with gameplay unchanged.

This chicken attack-left state stores the bird passed to its constructor in `d`. It then uses `d` three times: to start the bite animation in OnEnter, to pass to `Global.ActivePlayer.Damage` together with `d.DamageAmount`, and to keep `Def.Position` on the bird in Update. The field is probably declared on a shared state base class, because the turkey attacks, the chicken attack-right and both bomb explosions all assign `d` the same way. So this is not one file: the declaration has to be renamed, and every state that writes or reads it has to be renamed with it, or the build breaks.

I'm calling it `mBird` to match the other members. I'm not adding a per-class typed field, even though the bomb state casts to `cBird_Bomb`. The declaration needs a look to check its type still accepts that assignment.

This is a pure rename. Nothing should change at runtime: damage stays applied once on entry, and the explosion frame 6 checks stay as they are. A compile across all states plus a quick play of a chicken attack is enough to confirm it.